Entities in the security business objects that are built through their two-argument constructors, such as secSyncItem(Guid?, int), end up with ModifiedProperties null, and on some types the collections are null as well. Code that tracks changes on these objects then trips over the nulls. Every constructor should produce the same initialised state that the parameterless constructor gives.

Right now secSyncItem's parameterless constructor starts ModifiedProperties empty. The (Guid? guidSyncItem, int bytes) overload only sets the id and Bytes, and only when guidSyncItem is non-null, so ModifiedProperties stays null. Its doc comment even says so. The same pattern repeats across the sibling entities: secSyncMatchProperty, secWFProcess, secAuditProperty, secMembershipModule and others. Some of those also leave their collections null. Anything that touches ModifiedProperties on an object built this way probably throws.

The simplest fix is to chain each overload to the parameterless one with : this(). That way the initialisation lives in one place and is not copied into every overload. The existing null-guid behaviour stays as it is: with a null id, the key and the other value keep their defaults. Only the tracking state changes. The doc comments that describe the null state need updating in every affected class. A test should build each type through the two-argument constructor, with both a null id and a real id, and assert that ModifiedProperties is non-null and empty.